Licensing (target) clients are loaded at startup but never show up in the device's browse tree, so clients cannot browse to them or resolve them by identifier. They should appear as proper child nodes, resolvable through the same path lookup as other items.

Right now the plugin initializes LicenseModel, logs how many Clients it loaded, and stops there. ItemPathLookUp maps an identifier to a List<string>, so an unknown-identifier reference can only carry a browse path made of names. There is nothing that turns the loaded licensing clients into child nodes. I want the lookup to hold the actual IDeviceChild chain, not names. That lets the reference for an identifier be built from real nodes. Keeping strings and resolving them again later would repeat the tree walk and could drift out of sync with the node objects.

Once LicenseModel.Initialize returns, I build the licensing child nodes. It has to come after Initialize, because Clients is empty before that. Every place that fills or reads ItemPathLookUp probably needs to move to the new element type, and that still needs a look. The OwinStartUp import no longer seems to be needed here, so it can go. A test should check that each loaded client appears as a child with a path that resolves. It should also check that an identifier missing from the lookup still gives an empty reference.